When the interface is set to English or Japanese, text that comes from the calculation core still appears in Chinese. This covers result headings for slope searches, retaining walls and check dams, check item names, and scene clip descriptions. The hatch legend labels in the section view also need to come from the core's legend for every hatch pattern. Users working in English or Japanese should see these words in their own language, and text the core has no translation for should stay as written. The section page's tests should cover both behaviours without needing WPF.

The section page test class covers only the SWCC card: the USDA texture choice and the θ and kr curves computed from it. The core's Chinese words reach the page through MwResultText and CoreText.Pick, which look up UiI18n.CurrentLanguage. The hatch legend comes from Native.HatchLegend as JSON, and Hatches.Label reads it. None of this is pinned by a test, so a missing translation or an unlabelled hatch key would go unnoticed.

I want one fact that switches UiI18n.CurrentLanguage to "en" and then to "ja" and checks several representative strings. The slope governing head should check that its "{}" slots, the search kind and the method, are looked up themselves while the FS is formatted with 0.000. The wall title "W1" with 地震時 should check the case word. A layered check item and a pond clip sentence with a number embedded should check that Pick handles slots. In Japanese I check a dam section title, the pond water-level phrase, and an unknown string, which must come back unchanged. The language is a global setting, so I save it and restore it in a finally block. Otherwise other tests would run in whichever language was left behind.

For the legend I cannot touch Hatches' brushes, because WPF does not load in this test project. So the test parses Native.HatchLegend with System.Text.Json, as Hatches.Label does, builds a map from key to label, and asserts that every entry in Hatches.Keys has a non-empty label. This assumes Hatches.Keys is reachable without creating any brushes, which I still need to confirm. One concrete value, gabion as 蛇籠／石籠, checks that the labels are the real Chinese ones and not placeholder keys.

This only works if the core really has these dictionary entries and the legend lists every key. Those pieces live outside this file and need to be in place for the tests to pass. The test also needs a `using System.Text.Json`, and the class summary should now name the core's words and the hatch legend.